Enumerating a DAWG index reader yields nothing unless a Search has already been run on it. Offsets are also wrong: an entry whose real offset is 0 comes back as -1, because that is how the writer stores it. Linear enumeration should work on a freshly opened reader and should return the same offsets that Search would return, so callers can walk an index without searching first.

Right now `_dawg` is loaded only inside `Search`. It seeks `Reader.BaseStream` to `Info.Offset` and calls `Dawg.Dawg<int>.Load`. `GetEnumerator` only checks `_dawg != null`, so on a new reader it silently yields an empty sequence. The doc comment even admits this. I'll pull the seek-and-load into a small private helper that returns the loaded dawg, and call it from both `Search` and the enumerator. I won't duplicate the load block, and I won't load eagerly in the constructor, because then every reader would pay the load cost even if it is never used.

Enumeration also has to map stored values the same way `Search` does. The writer stores a real offset of 0 as -1, so the enumerator should turn -1 back into 0. I should confirm that `Search` does exactly this mapping, so the two paths agree. Because the helper seeks the shared stream, any other consumer of `Reader` that relies on its position probably needs a look.

Tests should cover three things. First, enumerating a fresh reader returns every offset. Second, an entry written at offset 0 comes back as 0, not -1. Third, search-then-enumerate gives the same results as enumerating alone.